The collection-reload helper in NordaNor is hard to read. It wraps `source.CurrentValue` in redundant parentheses and casts `source` to `CollectionEntry` and `NavigationEntry` just to set `CurrentValue` and `IsLoaded`. The helper should read plainly and keep its current behaviour.

The helper takes a lock through `GetConcurrencyDetector().EnterCriticalSectionAsync()`. It then detaches every tracked item in `source.CurrentValue`, sets the collection to null, marks it unloaded, and calls `LoadAsync` again. The casts to `Microsoft.EntityFrameworkCore.ChangeTracking.CollectionEntry` and `NavigationEntry` seem to exist only so that `CurrentValue` and `IsLoaded` can be assigned. If `source` is already typed as a collection entry, those members are reachable on it directly and both casts are noise. The parentheses around `source.CurrentValue` before `?.` add nothing either.

I'll drop the parentheses and the casts and assign through `source`. Before that I need to check the parameter's declared type. If it is the generic `CollectionEntry<TEntity, TProperty>`, its `CurrentValue` probably hides the base one, and assigning `null` there should still reach the same property. The detach pass keeps handling a null collection through `?.`. Nothing outside this method needs to change. A test should reload a collection whose items are tracked, and also a null collection, and confirm the old items end up detached and the fresh ones are loaded.